Group consent choices do not round-trip. A choice the user saves or the server syncs back does not show up as the toggle state in the preference center. The groups then show their default status instead. Separately, resetting the SDK appears to leave the consent logging identifier behind. The per-group consent values need one consistent storage key so the UI, the server sync and the reset all agree. A cleared profile should also be fully cleared.

Today three places disagree about where group consent lives. When building the groups for UI binding, `uiControlState` is read with `Preferences.Get (groupcustomGroupId, controlState)`. That is the bare CustomGroupId with no prefix, so it falls back to the Status-derived default whenever the value was written under a prefixed key. The server-receipt sync writes `"SolviTro_" + optanonGroupIdToUpdate`, which is keyed by OptanonGroupId, not CustomGroupId. The reset removes "SolviTroConsentLoggingIdentifier" without the underscore, which probably does not match the key the identifier is saved under. That still needs a check.

I settle on "SolviTro_" + CustomGroupId as the one convention. It matches the prefix that keys such as SolviTro_SendQueue already use. CustomGroupId is also what the UI binding already has at hand. Rather than change `getOptanonGroupIdFromPurposeID`, I look up the group in `Groups` whose OptanonGroupId matches and take its CustomGroupId. The key then goes into `savedConsentKeys` as before, so the reset that walks those keys still clears it. `First` throws if nothing matches. The id came from the same `Groups`, so a match should exist, but I want to confirm that helper only returns ids it found there. I also need to check that any other writer of group consent, such as the save-from-UI path, uses the same prefixed CustomGroupId key.

A test should save a group's consent and rebuild the UI groups, then check that `uiControlState` reflects the saved value rather than the default. It should sync a receipt with WITHDRAWN or ACTIVE and check that the same key changes. It should reset and confirm that the logging identifier and the group keys are gone.